Many tests open a screen through the title bar menu by copying the same six or so steps: tap the menu on the current tab, wait for the menu list, pick the item by its key. The copies drift apart in casts, waits and timeouts. One shared way of doing this, used everywhere, is wanted so every test reaches the screen the same way a user does.

Today each test does the same thing its own way. The agency search test casts the current tab's BindingContext to ViewModelBase, executes PushMenuItemLookUpPageCommand, waits for MenuItemLookUpPage, waits for ListMenuItems to fill, then runs SelectMenuItemCommand with an ItemTappedEventArgs for the "BrandLookUpPage" key. The copies in other tests differ. One picks the ListVehiclePage child rather than CurrentPage and waits 5000. Another goes through TapTitleBar. Another uses ShownModel. So a fix to one copy never reaches the rest.

I'll put one static helper on AppHost that takes the app and a menu key. It casts MainPage to TabbedPage and executes the command on CurrentPage's view model. It then waits, with a 10000 limit, until the shown page's BindingContext is a MenuItemLookUpViewModel with items, and selects the single item whose MenuKey matches. Waiting on the view model rather than the page type covers both the page checks and the model checks the copies used. Callers still wait for their own target page afterwards, so the brand test keeps waiting for BrandLookUpPage and for four brands. Every copy is switched to the helper. The caller that took ListVehiclePage explicitly now relies on CurrentPage, which is probably that tab, but I should check it.